The data classes expose their statement-running method as `ExcuteData`, a misspelling that every caller repeats. This covers the SQL Server wrapper `cs_sql`, the ODBC wrapper `cs_odbc`, the example program, the forms and the tests. The typo makes the API harder to find and read. Callers should be able to write `cnn.ExecuteData(...)` and `odbc.ExecuteData(...)` with the correct spelling, and the example code should show that name so that new users copy it.

Today the example calls `cnn.ExcuteData` on a `cs_sql` instance to create `dbo.tblExample` if it is missing and then clear it. It calls `odbc.ExcuteData` on a `cs_odbc` instance to create `tblOdbc` and empty it. The behaviour is fine. The only problem is the name. Because the method is probably declared with the misspelling in both wrapper classes, correcting it there means every call site has to follow, or it will fail to compile. That includes the example, the product form's delete path in `frm_product_6`, and the tests that seed or clear tables.

I will rename the member in both classes and update every caller to `ExecuteData`, keeping the SQL strings and return handling exactly as they are. The product form still checks the boolean result before showing the delete-complete message. I still need to decide whether to keep an obsolete `ExcuteData` forwarding to the new name for outside callers. I also need to search the whole project so that no stray call remains. Other unusual names such as `ExcuceParametorVerObrodex` and `CreateParametor` are outside this task, and I am leaving them alone. The existing tests cover this well once they are updated. For example, the ODBC test asserts that `ExecuteData` returns true for a CREATE TABLE, and the seeding calls must still clear and insert rows so that the later assertions hold.